In GetMaterialGroupBy, the expression that builds the org ID list for the SQL IN clause carries a redundant cast on FOrgID when it falls back to the food data. Tidy it up without changing the resulting list or query.

The method builds orgId as a parenthesised, comma-joined list for string.Join<long>. If orgIdList has entries it uses them. Otherwise it takes the distinct FOrgID values from foodData, and today it casts each one to long first. The two branches of the conditional must both be List<long>, or the expression won't compile. So the cast only makes sense if FOrgID is something other than long. FOrgID is probably already declared as long on FoodInfo, which makes the cast noise.

I'm dropping the cast and leaving the rest of the line alone. That includes the empty-list case, where both sources are empty and the string becomes "()". Before relying on this, I need to confirm FoodInfo.FOrgID really is a non-nullable long. If it were int or long?, removing the cast would break the build rather than change behaviour. A test should pin down the orgId string for both branches: a non-empty orgIdList, and the fallback with duplicate org IDs collapsed by Distinct.